The record view's grid rows are too short for the padded, centered cells, so text is cramped. Player.exe (and Manager.exe elsewhere) is found through a hand-built path from the running process's module name. Rows should read cleanly and the launch path should be computed reliably.

Today dataGridViewRecord uses a RowTemplate.Height of 23 while the row style adds 3 pixels of padding on every side. That likely leaves little room for the text, so I am raising the height to 25. To play a record, the code takes Process.GetCurrentProcess().MainModule.FileName, cuts it at the last backslash and appends "\\Player.exe". It calls GetCurrentProcess twice, reads MainModule each time and assembles the path by hand.

Application.StartupPath combined with Path.Combine gives the same folder and handles the separator for me. I am keeping the file name, the quoted filePath argument and the surrounding try as they are. The same lookup for Player.exe and Manager.exe in another form gets the same fix, so all launches agree. Process start is awkward to assert in a test. A test should probably pin down that local records in the record folder still list by channel and fill the grid rows correctly.